Every caller of the message box helpers in BootstrapJs, both the plain-text and the HTML variant, must pass a footer and a show flag, even when there is no footer and the box should simply appear. Callers should be able to give only a title and body and get a visible box with no footer.

Today ShowMessageBox and ShowMessageBoxHtml both require footerText/footerHtml and show as positional arguments, and only onCloseNavigateToUrl already defaults. Most callers probably pass a null footer and true for show, which is noise that makes call sites harder to read. Giving the footer a null default and show a true default lets a caller write just title and body. Existing calls that pass all the arguments keep compiling and behave as before. Adding overloads would also work, but it duplicates each method, and defaults already fit the pattern of the trailing URL parameter.

One oddity is that the footer parameter is a non-nullable string defaulting to null, while the URL is declared string?. Under nullable annotations that may raise a warning, so I should check how the body treats a null footer. Call sites elsewhere can probably be simplified. A test should confirm that a two-argument call opens the box with no footer and no navigation on close.